Several of the record tests copy the same setup by hand. Two tests sign up a Parse user "u1" named Luz with a record of 4, load EnemyTest, turn on the Facebook canvas flag, wait briefly and fetch the ParseManager. Another test repeats the four steps that sign Luz in through Facebook with a given id and wait for the Perfil scene. The profile and session tests repeat those same four steps. I want each scenario set up in one place, so the tests read as what they check and a change to the setup only has to be made once.

In the record tests, EnFacebookElRecordVaAParseYUnoMenorPierde and SinSesionDeFacebookNoSeComparte both start with the same five steps. They sign up a ParseUser "u1" with realUserName "Luz" and score 4, then run "load EnemyTest", then set MyFacebookLogIn.onFacebookCanvas to true, then wait 0.05, and finally look up OnGameParseManager at "ParseManager". CompartePidiendoPermisoYDespuesDeUnaVez sets FB_USER_ID to "46" and FB_USER_NAME to "Luz". It then calls EnFacebook and asserts that Hasta sees the "Perfil" level loaded within 30. The profile and session tests do the same with ids 45 and 43. Only the id changes between them.

The Facebook-to-Perfil sign-in is used across several test classes, so it belongs in the shared Juego base as a protected static helper. I'll call it LuzEnPerfil and have it take the Facebook id. The name stays fixed as "Luz" because every caller uses it, and making it a parameter adds nothing yet. The "record 4 on the canvas" setup is only used in the record tests. It can be a private static method in RecordTests next to the existing helper that already returns C<OnGameParseManager>("ParseManager"), and it returns the manager the same way. I'll name it JuegaEnFacebookConRecord4 and add a short comment saying what state it leaves the game in.

The order of the steps has to stay exactly as it is. The user must be signed up before the scene loads, and the 0.05 wait must come after the canvas flag is set, or the manager may read the record before the login runs. The Hasta assertion stays inside the helper so a test still fails at setup if Perfil never loads. The session test sets DEVICE_ID before the sign-in, and that call stays outside the helper.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged. The check that matters is that "Record: 4 votos", "Luz" and the "No fue posible compartir tu publicacion" message still come out of the new helper, and that the id-specific behaviour for 43, 45 and 46 is kept.